The codebase carries redundant casts and unused locals that clutter the code and produce compiler and analyzer warnings. This test line casts an element that is already typed as DORMENEXFilter after Cast<DORMENEXFilter>().Single(). The cleanup should leave behavior unchanged and make the warnings go away.

In this test, the filter is fetched with Ui.Field<ArrayList>(ship, "arr_Filters").Cast<DORMENEXFilter>().Single(). Cast<DORMENEXFilter>() already yields DORMENEXFilter, so Single() returns that type, and the outer (DORMENEXFilter) cast does nothing. It is noise that an IDE flags as redundant. Dropping it changes neither the inferred type of `filter` nor the runtime checks. Cast still throws if an element is the wrong type, and Single still throws unless there is exactly one filter.

This belongs with the same sweep elsewhere. There is a matching redundant DORMENEXBundle cast in another test, casts on GetStep() results where the return type already fits, a float cast on PanX/PanY, and unused locals such as `flt`, `frm` and `ht`. Before dropping those casts I would check the declared return types of the members involved. No new test is needed. The existing tests passing unchanged is the check that nothing moved.